On the online lobby screen, ContextAction1 is now the hold input for the mods button. The kick menu is still opened from that same lobby context prompt, so the two actions collide. The kick menu needs to be opened from the controls screen's context prompt instead, so both features keep working.

Right now a BasicMenu named "LobbyContext" sits on MainMenuManager.Screens.lobby, with lobby as its back screen too. It has contextAction set and contextScreen pointing at Screens.kickMenu. Now that holding ContextAction1 on the lobby screen means the mods button, this menu competes with the hold. The simplest fix is to move the context menu instead of reworking how inputs are split. I'll give it the name "ControlsContext" and put it on Screens.controls, with controls as its back screen. The contextScreen stays kickMenu. The KickMenu itself keeps Screens.lobby as its back screen, so it still returns to the lobby.

The tests need to follow this. The kick test has to first press ContextAction2 to reach the controls screen. I'm assuming that binding goes there, which I should confirm. Then it presses ContextAction1. The mutators test currently calls GoToScreen directly. It should instead hold ContextAction1 until currentScreen becomes mutators, then release. That checks that the hold really opens the mods screen and is no longer taken over by the kick menu.